This wrapper file's using block has picked up clutter. It imports CSScriptLibrary three times and also pulls in Common.Logging, VallaRel.Data.DataSetCode and VallaRel.ServiceModel.ServiceModel, none of which it appears to need. The header should import only what the file actually uses, so the dependencies are clear and the build is not tied to stray libraries.

The header currently imports CSScriptLibrary three times in a row. It also brings in Common.Logging, VallaRel.Data.DataSetCode and VallaRel.ServiceModel.ServiceModel, and nothing in the file's body seems to rely on them. Other wrapper files in this namespace are getting the same cleanup, with CSScriptLibrary, Common.Logging and VallaRel.Data.DataSetCode coming out of them too. So the aim is to make the imports reflect real dependencies.

I'm deleting only those entries and leaving everything else alone. I'm not re-sorting or deduplicating the whole block: it already repeats System.ServiceModel and System.IdentityModel.Selectors, and those repeats stay. I still need to check that no identifier in this file resolves only through the dropped namespaces, either a logger type or something from DataSetCode. Removing an import can also change how a short type name resolves, if that name existed in more than one imported namespace. The test is a clean compile of this file, with no new ambiguity or missing-type errors.